Pinch zoom and camera switching in the camera manager go through a field-of-view accessor, `Lens_FieldOfView`, on the Cinemachine virtual camera. That accessor is probably not part of the Cinemachine API the project uses, so this code and the pinch check that prints the live camera's field of view do not build. Zooming, restoring a camera's own field of view when switching away, and recording the new camera's maximum field of view should all read and write the camera's real lens setting.

Right now every field-of-view access in the camera manager goes through `Lens_FieldOfView` on `currentVCam`. The pinch handler reads it, adds `deltaMagnitudeDiff * perspectiveZoomSpeed`, clamps the result between `MinFOV` and `currentMaxFOV`, writes it back, and then turns it into `zoomL`. `changeTo` writes `currentMaxFOV` back to the camera it is leaving. At the end it reads the new camera's value into `currentMaxFOV`. The pinch check in the other file reads the same name. Because the whole feature depends on that one name, I will probably fix every call site together.

The virtual camera keeps its lens settings in the public `m_Lens` member, and `FieldOfView` sits inside it. `m_Lens` is a field, not a property, so I can write `currentVCam.m_Lens.FieldOfView` directly. I don't need to copy the lens settings out, change the copy and assign it back, which I would have to do if it were a property returning a struct. I keep the clamp, the `InverseLerp` zoom level and the indicator logic exactly as they are. Only the way the value is reached changes. The behaviour the comments describe, a 40 field of view narrowing to 35 with a 50-pixel spread at speed 0.1, should not change.

Other users of the old name elsewhere still need a look, and the pinch check needs the same fix. That check should confirm that after a pinch step the live camera's field of view has moved and stays within the clamp. It should also show the zoom indication with its slider value while zoomed in, and hidden once zoom is back at zero.